The use-case command names are spelled differently across the services. The deduction valuation screen publishes its alert prompts through one command holder, while help, global search and other services use a differently named holder for the same kinds of commands. That makes it unclear which identifier a new publisher or subscriber should use, and it risks a prompt and its handler not lining up. All services, including this view model, should use one shared set of use-case command names. The prompts should look and behave exactly as they do now.

Today this view model raises every confirmation and warning the same way. It builds an `AlertEventArgs` with the message, the buttons and a warning icon. It publishes that through `UseCaseMeditor.CommandMediator.Publish(Command.AlertPrompt, null, args)` and, where it needs an answer, casts the return value back to `AlertEventArgs`. There are five such places: the unsaved-donation close prompt, the delete confirmation, the warning that custom item values must be at most $500, the warning about item donations over $5,000, and the prompt asking whether to add the entered items. The `Command` type comes in through the `Intuit.Dalvevik.Wte.UseCase.Commands` import.

The problem is that the same use-case commands are reached under more than one name. The help view model publishes `UseCaseCommands.AlertPrompt` and `UseCaseCommands.Feedback`. The global search window subscribes to `UseCaseCommands.TaxReturnClosed` and `UseCaseCommands.SwitchActiveModeCommand`. This file uses `Command.AlertPrompt`. If the mediator matches subscribers by the key they were registered with, then split holders can let a publisher and a handler drift apart. Even if they happen to resolve to the same value now, nobody can tell that from the call site. I want a single `Commands` holder in the use-case layer, and every caller should go through it.

For this file, the change is to point all five publishes at `Commands.AlertPrompt` and to drop the `Intuit.Dalvevik.Wte.UseCase.Commands` import. `Intuit.Dalvevik.Wte.UseCase` is already imported, so the shared holder resolves without a new using. If the old sub-namespace stayed imported next to a type of the same name, the name `Commands` would probably become ambiguous or confusing, so removing that import is part of the change. A using alias that maps `Command` onto the new holder would also compile with less churn, but it would keep the second spelling alive. Consolidating the names is the whole point, so I'm not doing that.

Nothing else in these methods should move. The alert texts, the `MessageBoxButtons` and `MessageBoxIcon` choices, the `null` sender, the `as AlertEventArgs` casts and the null checks all stay as they are. The checks of `Result == DialogResult.Yes` stay the same too. When no handler returns args, the code keeps its current fallback paths. The two OK-only warnings still ignore the return value.

The rest of the rename lands in other files in the same change. Help's alert and feedback publishes move to `Commands`. Global search's subscribe and unsubscribe calls for tax-return-closed and switch-mode move to `Commands.TaxReturnClosed` and `Commands.SwitchActiveMode`, the latter dropping its `Command` suffix. Each subscribe must stay paired with its unsubscribe under the same new name. Otherwise a handler would never be removed when the return closes. Some of those files also switch their view-model import from the Outline namespace to the Interview one. I still need to search the solution for any remaining `UseCaseCommands.` or `Command.AlertPrompt` references and for the old `UseCase.Commands` import, so nothing is left on the old spelling.

A test should publish each of this view model's prompts through the mediator with a stub `AlertPrompt` handler registered under the shared name. It should check that the handler receives the expected text, buttons and icon. For the yes/no prompts, it should check that a Yes answer proceeds and a No answer does not, for example that the delete only happens on Yes and that items are only added on Yes. It should also cover the path where the handler returns nothing. For global search, a test should confirm that closing the tax return unsubscribes both use-case handlers, so that a later mode switch no longer reaches the closed window.